The score display method that spreads a number across the analog digit slots is hard to follow. Its locals have meaningless names such as num, num2, num3, result and s. I want the method easier to read and maintain, with exactly the same on-screen behaviour.

The method takes the absolute value of the score and turns it into a string. It then walks two counters together: one rises through m_Numbers, the other falls from the last character of the string. Each slot gets the parsed digit at that position, or 0 once the string runs out. The comment above the method already describes this: digits fill from the right, unused slots show 0, and extra digits are dropped. The names hide that pairing. I'll rename to absValue, slot, digitIndex and digit. I'll also fold away the throwaway string s and the component temporary, so the GetComponent and SetValue call reads as one step.

I'm keeping the existing string-and-parse approach rather than switching to modulo arithmetic. This is meant to be a readability change only, and keeping the algorithm avoids any change in behaviour. A test should confirm that 1234 with three slots still shows 234, that a negative value shows the same digits as its positive value, and that short values pad the higher slots with 0.